Scratching all the dirt off the wand in the wand-charging minigame never brings up the crystal charging bar, so the player cannot go on to the hitting step. Finishing the scratch card should bring the charging bar exactly once, and scratching further should not bring another.

The scene builder creates the DirtyLayer with a RawImage, a disabled ScratchCardMaskUGUI and a disabled dissolve component. It wires the detach-all button to WandCharger.DetachAllLeaves through a persistent listener. Nothing, though, connects the mask's completion to WandCharger.InstantiateCrystalChargingBar. The test comment already says the completion event is "wired in the inspector", but the built scene has no such wiring. The test hides this by calling InstantiateCrystalChargingBar directly. I'll keep the mask component in a local variable instead of setting enabled inline. Then, inside the same callback where charger is in scope, I'll add a persistent listener on mask.onCompleted pointing to that method. This matches how the button is wired, and it stays serialized the way inspector wiring would.

The test should stop calling the method and really drag strokes across the dirt until the bar appears. It should check that one stroke alone does not complete the card. It should also check that scratching on after completion still leaves a single bar, since the card ought to fire completion only once. That behaviour belongs to the scratch-card code and probably needs a look.